Player gear weapons misbehave. Raycast weapons, sniper included, hit targets at any distance, not only within their range. The penetrating shot's second beam is drawn toward a point near the world origin, not out from the car. The cooldown particle shows up a second late. Range, visuals and the ready cue should all match the weapon.

Right now the firing raycast passes `_dir * _distance` as its direction and gives no length. Unity only uses that vector's direction, so the ray has no limit and anything in line counts as a hit, even far past `_distance`. I'll pass `_dir` as the direction and `_distance` as the max distance. The enemy gear script has the same mistake, so I'm fixing it there too to keep both sides the same. A test should check that a collider just past `_distance` is not hit and one inside it is.

For the penetrating beam, `secondLineRenderer` is given `_dir * _distance` as its end point. That is only an offset with no start point, while the laser branch starts at `car.transform.position`. I'll set the end to `car.transform.position + _dir.normalized * _distance`. Normalizing keeps the beam at the weapon's range even if `_dir` is not unit length. In cooling, `cooldownTimer - 1f > cooldown` shows the particle one second after the cooldown ends. It should be `cooldownTimer + 1f > cooldown`, so the cue appears one second before the cooldown ends.